Pound/newton conversions in the hanger API are slightly off because the pounds-to-newtons factor has wrong digits and does not match the standard pound-force definition. Force values should convert exactly per that definition, and newtons-to-pounds should be its true inverse.

TD_LBSTONEWTONS is currently 4.448216816918908, but the defined pound-force is 9.80665 m/s² times 0.45359237 kg, which is 4.4482216152605. The digits look transposed: 4.448216… instead of 4.448221…. TD_NEWTONSTOLBS, 0.22480918560364999, appears to be the reciprocal of the wrong value rather than of the correct one, so both directions carry the same small error. It is tiny per conversion but visible in reported loads.

Rather than typing another long literal that could be mistyped, I'll write the factor as the product of standard gravity and the pound-mass definition, and define the inverse as 1 / TD_LBSTONEWTONS. The inverse then cannot drift from the forward factor, and both stay compile-time constants. The doc comment's example, 4448.22 N giving about 1000 lbs, still holds. A test should pin that 1000 lbs converts to about 4448.2216 N, and that a pounds-to-newtons-to-pounds round trip returns the starting value within floating-point tolerance.